The IMS frame code checks a spectrum format's compression against the old `MsSpecCompression` enum. The spectrum-format interface now reports compression through `CompressionScheme`, so these checks no longer line up with it. The IMS reader should compare against that enum. Overview extraction from profile TFS and frame spectrum reading should still accept only RlzByte and fail on anything else, as they do today.

In three places, IMS code takes a format from `m_specFmts` and compares it against `MsSpecCompression.RlzByte`, throwing otherwise. Two are in the overview extraction paths keyed by `frameBinRecord.FrameMethod.TfsProfileFmtId`, and one is in the frame spectrum path after the null check on `msSpecFmt`. The `IMsSpectrumFmt` interface now exposes `CompressionScheme CompressionScheme { get; }`, so the property's type is the `CompressionScheme` enum and the comparisons have to use that enum's `RlzByte` member.

I could keep `MsSpecCompression` alive and cast between the two enums, but a cast would depend on the numeric values happening to match, which I'd rather not rely on. Naming `CompressionScheme.RlzByte` directly is clearer. The exception messages and the RlzByte-only rule stay exactly as they are. Other callers that still reference `MsSpecCompression` probably need the same change, and I need to check for them across the project. A test should confirm that an RlzByte profile format still passes these checks and that a non-RlzByte one still throws.